CoreMediaResourceLoader in NorbeTia.Utils.Cef.RequestHandling should keep compiling and keep receiving the NorbeTia media store as other code in the project moves to the updated shared JalleRio libraries. Its partly qualified reference to the store interface and its leftover analytics import can stop it from building or bind to the wrong type.

Today the loader refers to its store as Interfaces.ICoreMediaStore, both in the field and in the constructor that passes it to the MediaResourceLoader base. C# resolves that leading Interfaces by walking outward from NorbeTia.Utils.Cef.RequestHandling through each enclosing namespace, so the first Interfaces namespace found under NorbeTia.Utils or deeper wins over NorbeTia.Interfaces. As shared namespaces shift, that relative lookup can probably land on the wrong place and fail to compile. Spelling out NorbeTia.Interfaces.ICoreMediaStore pins it down. I prefer that to a using alias, because the sibling request handler in the same namespace is getting the same full qualification for ICoreLorvinoStore, and the two should match. The file also imports JalleRio.Windows.Common.Models.Analytics, which nothing here seems to use, so I drop that import. If the library no longer has that namespace, it would break the build.

Behaviour does not change. The constructor arguments, the base call and the mediaStore assignment stay as they are. There is no runtime logic to test, so a clean build is the check. The DI registration for ICoreMediaStore still needs a look to confirm it points at the same NorbeTia.Interfaces type.